The record store tests name their stores after jobs ("job", "settingsJob") even though they only exercise record persistence and record add/replace/read. The names are misleading and read as if the tests depend on job data. Each store should instead be named for what its test actually covers.

RecordsAreKeptAcrossCloseAndReopen creates a store with OpenNew("job"), adds two records, closes it, then reopens it through m_manager.openRecordStore("job", false) and checks that the records are still there. Nothing in the test is about jobs. The name is an arbitrary label that suggests a link to job handling that does not exist. I'll call it "kept" to match the test's purpose. The companion test RecordsAreAddedReplacedAndRead in the settings-side file uses "settingsJob", and I'll rename that to "settingsRecords" for the same reason.

The one thing to be careful about is that the open and the reopen must use the same string. If they differ, the reopen with create set to false would look up a store that does not exist, and the test would break for the wrong reason. The assertions themselves, including the record contents and getNumRecords, stay exactly as they are. It would probably be worth checking whether other tests also use "job" and could share state with these ones, but that is outside this rename.